The TaxElements sources carry imports of namespaces and libraries they no longer use, among them the Syncfusion PDF namespaces, System.Web.Services.Diagnostics and Hasher. These should go so the files build cleanly without those dependencies. Separately, BalOrRefundAtFull can be set but not read back, and callers need to read it.

Several TaxElements files start with the same block of using directives. That block pulls in Syncfusion.Pdf, Syncfusion.Pdf.Graphics, Syncfusion.Pdf.Parsing, System.Web.Services.Diagnostics and Hasher, and nothing in these files appears to rely on them any more. PDF output is moving into its own print target, which imports Syncfusion.Pdf but not Syncfusion.Pdf.Graphics or Syncfusion.Pdf.Parsing. So I drop the stale imports here and in the sibling files instead of keeping the references around. Before removing each one, I still need to check that no type in the file resolves through it, especially Hasher and the Diagnostics namespace. A successful build is the real test of that.

In this file, BalOrRefundAtFull has a setter that writes balOrRefundAtFull but no getter, so the value can be stored and never read. I add a plain getter that returns the field, which mirrors the setter. A test should set the property and confirm that reading it returns the same decimal.